In the sync service, the caught exceptions are named `msg`, which suggests they hold a message string. The loop variable over `formIds` is named `form` although it holds an ID. These names mislead readers, so rename them to say what they hold. Behaviour must stay exactly the same.

The two catch blocks in this service name the caught `Exception` `msg` and pass it straight to `ExceptionEvent.Publish`. Someone reading `Publish(msg)` could think a string is being published when it is the whole exception object. I'll rename both to `ex`, the usual convention. The loop that calls `_siteFormSyncService.AddSiteFormInstance` iterates `formIds` with a variable called `form`, which suggests a form entity. Calling it `formId` makes it clear that an identifier is passed.

All of these are local names inside a method or a catch clause, so no callers or signatures are affected. Other files in the project probably get similar tidying, but nothing here depends on them. I'll check that each renamed name doesn't clash with another local in the same scope. No new test is needed, because behaviour doesn't change. Any existing sync tests should still pass, with exceptions still published through the event aggregator.